Deleting exam papers and saving paper images have several faults. A paper that is not linked to any training activity is counted in the "N份试卷已删除。" message but is never actually removed. Deleting a linked paper also wipes every reply of type 'Question' in the system, not only the replies on that training's comments. When several papers are checked in one go, each paper's training lookup is wrong. Saved paper images end up in a folder named with a literal placeholder instead of the current enterprise. Papers, replies and images should be deleted or stored only where they belong.

While saving a paper's photo, the code fills `photoType.PhotoFolder` with `string.Format`, passing the literal "__hg_enterprise_code__" as the second argument. Every enterprise's images therefore land under the same placeholder folder. The value should come from `WebSite.CurrentEnterpriseCode`, which the project already exposes, so the folder really identifies the enterprise.

In the loop over `paperList` that looks up related trainings, one `sql` list is created outside the loop and each paper adds another `ProTrainTest.PaperId={0}` condition to it. By the second paper, the query to `GetConnectionTrainViewByPaging` carries the conditions of every paper seen so far, so `trainView` reflects a mix of conditions rather than the current paper. How those conditions are combined probably needs a look. I'll rebuild the list inside each iteration with just the current paper's condition. That is simpler than clearing a shared list, and the condition stays the same.

The delete path has two faults. First, the ResReply statement reads `... in(...) and ReplyCode='Course' or ReplyCode='Question'`. Because AND binds tighter than OR, it deletes every 'Question' reply in the table, whatever the training. Wrapping the two ReplyCode tests in parentheses limits both to the training's comments. Second, the `ExecuteSqlCommand` call sits only inside the loop over the trainings linked to the paper. When `list` is empty, the statements in `strSql` are never executed, yet `successNum` still goes up and the message reports the paper as deleted. I'll add a branch for `list.Count == 0` that runs `strSql` with `@PaperId`. `strSql` probably holds the paper-level deletes built before that loop, but that needs a check. I'll also pass `@trainId` as 0, since the text may still refer to that parameter and SQL Server rejects a declared reference without a value. A train id of 0 should match no rows, but that is worth confirming.

Tests should check several things. Deleting an unlinked paper must actually remove it. Deleting a linked paper must keep 'Question' replies that belong to other trainings. Checking two papers must look up each one's trainings on its own. A saved image must go into a folder named after the current enterprise code.